The ShellViewModel partial class no longer builds cleanly. Its members are spread over several files, and some of them are declared more than once: change hooks, backing fields and plain auto-properties that clash with toolkit-generated ones. The shell view model should compile again with each member defined in exactly one place. Page saving, the home session refresh, the initials and avatar updates, and the login panel text must keep working as they do now.

In this file, ShellViewModel implements three toolkit hooks. OnCurrentPageChanged calls SaveLastActivePage on every page change and starts RefreshSessionListForHomeAsync when the page is Splash. OnCurrentUserEmailChanged sets UserInitials from GetInitials. OnLoginStatusChanged calls UpdateLoginPanelCopy. A partial method can have only one implementing declaration. The same pattern appears across the sibling partial files: duplicated decor, selection and device-picker hooks, and a second CurrentUserEmail auto-property next to the generated one. So these bodies are probably repeated in another part of the class, and that breaks the build. Because the compiler rejects the duplicates outright, the fix has to be deleting copies. Renaming or merging them would not help.

I keep one implementation of each hook and drop the redundant ones here. The comment about UserAvatarBrush redrawing stays, since it belongs to a different handler. Before deleting, I still need to confirm that the surviving versions match these exactly. That means saving happens before the Splash check, so the home page is saved too, and initials follow every email change. If a copy is missing, that behaviour quietly disappears. Tests should cover four things: any real page change persists the page, switching to Splash refreshes the session list, setting the same page again does nothing, and changing the email or login status updates the initials and the panel copy.